The game tests wire private serialized fields through one reflection call per field, so setting up a component means long runs of near-identical lines. I want fixture setup to assign several fields on an object in a single readable call, for every test in the suite.

Today every private field on a test subject is injected through its own Wiring.Set(target, name, value) call. The ScreenShot and ShareMenu tests each repeat that pattern, and components like the tracker, AccuracyProgressUI and RudderInput need six to eight of these calls in a row. The fixtures end up long and repetitive, and it gets hard to see which fields a component really depends on. I'm switching to Build.Set from the SkyWriterHost namespace, which takes the target followed by alternating name/value pairs. One call can then wire all the references. Each test file gets a using SkyWriterHost directive. Wiring.Make stays as it is for creating objects.

I'm going with a params-style pair list rather than extending Wiring.Set with overloads. A pair list scales to any number of fields and keeps the name right next to its value. Edge cases: values are of mixed types (Material, GameObject, float, arrays), so the pairs probably travel as object. An odd argument count or a misspelled field name should fail loudly instead of being skipped silently. The existing assertions, such as the screenshot counter and OnShareComplete firing, should pass unchanged. That confirms the wiring behaves the same as before.